Cycling to the next sibling page copies the whole sibling collection into a new list every time, only so it can be searched for the current page. The lookup should run on the collection as it is, with no throwaway copy, while cycling behaves exactly as before.

The next-page handler works out the target index in one of two ways. It uses the event parameter when one is given. Otherwise it finds the current page among the siblings, adds one and wraps modulo siblings.Count. IndexOfPage accepts only a concrete List<IPage>, so the caller wraps siblings in new List<IPage>(...) just to satisfy the signature. The helper itself uses nothing beyond Count and the indexer. Widening its parameter to IList<IPage> lets the caller pass siblings straight through. That should compile as long as siblings is, or converts to, an IList<IPage>; its type still needs a look. Other callers of IndexOfPage that pass a List<IPage> keep working unchanged.

Behaviour is unchanged. Null entries are still skipped, and IsSamePage still decides a match. When the page is missing the helper probably returns -1, so the next index wraps to 0. The range check against siblings.Count stays in place. A test should step through three siblings and confirm the last one wraps to the first. It should also confirm that a current page missing from the siblings lands on index 0.